The date conditional validator gives wrong or silent answers. A field value or condition value that cannot be read as a date is quietly treated as the minimum date and compared anyway. In time zones away from UTC, a field is compared against a fixed condition date after being shifted by the local offset, so noon can count as earlier than noon. Operators it cannot handle, such as Between, pass without any check. Unparseable dates should be rejected as invalid dates, fixed and field conditions should compare consistently, and unsupported operators should fail loudly.

Right now the date condition check calls DateTime.TryParse on both the field value and the conditional value and ignores the result. Text that does not parse leaves DateTime.MinValue behind, and the comparison runs on that. After parsing, the field date always goes through ToUniversalTime. The condition date only does when ConditionType is Field. A fixed condition is therefore compared unshifted against a shifted field value, so the result depends on the server's time zone. The switch on Operator also has no default. Between, which needs two bounds, and any unlisted operator fall through and pass.

For unparseable text, I will follow what DateValidator already does and throw InValidDataTypeException with the tenant, the offending text and "Date". I do this for both the field value and the condition value, because a bad condition is a configuration error that should not pass silently. For the offset, I could drop ToUniversalTime entirely, as I plan to do in the dependency checker for its own reasons. The smaller fix is to shift both values the same way. Parsed values of unspecified kind then move by the same local offset, and the relative order stays correct whether the condition is fixed or read from a field. For the operator gap I add a default that throws NotSupportedException naming the operator. This will match the number conditional, which has the same problem and gets the same fix. The surrounding try/catch rethrows ConditionalValidationFailedException as it is. How the other catch blocks treat the new exception types still needs a look, so that they are not swallowed or rewrapped.

Tests should cover several cases. Garbage text in either the field or the condition should throw InValidDataTypeException. A fixed condition of noon against a field of noon should count as SameAs regardless of the time zone. Between should raise NotSupportedException. Ordinary LaterThan and EarlierThan comparisons, including the one-minute time-of-day case, should behave as before.